When a saved template's Rx column is taken from one shapefile and the template is then applied to another shapefile that has no column by that name, the edit form for that second row must not quietly save the template with a column the data does not have. It should refuse with "Select an Rx column." and leave no template recorded. Nothing checks this today. Every test shapefile carries the same RATE column, so this mismatch is never exercised and could regress unnoticed. I want a test that pins the behaviour down.

The test helper MakeShapefile always writes a file named field.shp. It holds one square polygon and a dBase table with a single numeric column, RATE, set to 120.5. Every test that builds a shapefile therefore gets identical column names, so a template built on one row always matches any other row. The case I care about cannot be set up with the helper as it is.

I could write a second helper for the mismatched file, but nearly all of the byte layout would be copied. Instead I give MakeShapefile two optional parameters: a file name, defaulting to "field", and a column name, defaulting to "RATE". The defaults keep every existing caller's output unchanged. The column name is padded to 11 bytes with nulls, exactly as the literal is now, so any name of 11 characters or fewer keeps the field descriptor the same size. "N_RATE" fits. The file name matters because the second shapefile goes in the same directory and must not overwrite field.shp.

The new test first saves a template called "Corn N" through the usual GoodEditForm path and expects Done to return null, meaning it saved. It then adds other.shp, whose only column is N_RATE, and assigns that template to the new grid row (index 1) with main.SetTemplate. It opens a fresh EditForm on that row, renames the template to "Corn N 2", and tries to finish.

The test pins down two things. Done must return exactly "Select an Rx column.", and Program.TemplateRow must be null afterwards. How TemplateRow relates to the saved list probably still needs a look, since it is non-null when handed to SetTemplate. The point is that the rejected edit leaves no template behind. If EditForm currently keeps the template's RATE choice even though the row lacks it, this test will fail, and the form's validation will need to check the chosen column against the row's actual columns. I also need to confirm that the earlier tests still pass with the default arguments.